The approver code no longer builds against the current BELLERIA object model. The RALDEVIK enums it uses have renamed members: the boolean flags are now Yes/No rather than True/False, and the linked-subreport link type is now SubReport. The approver logic, which resets approvals and decides when the subreport button appears, needs to compile again and behave exactly as it did before.

In this file, one block walks the linked rows and clears approvals. When a row's IsApproved equals enumBoolean.True, it sets it to False and saves. This means only rows that actually change get written. Further down, the visibility check returns false when StatusChange permission is missing, when Deny_StatusChange is set, or when the document is ReadOnly. Otherwise it scans RALDEVIK_LINKEDCollection.UnfilteredRows and shows the button if any row's IXRIFENSubType is LINKED_SUBREPORT. The enums under BELLERIA.BLL.Objects.RALDEVIK have been renamed, so these references break. I map True to Yes, False to No, and LINKED_SUBREPORT to SubReport. I keep the comparisons and the "save only on change" guard exactly as they are. I also update the comment to say "a SubReport".

I'm only renaming the enum references, not reshaping the logic. The sibling approver classes need the same renames: the next-approver walk with IsBackDRAROLIO and IsResetApprover, the other subreport-visibility check, and the tree form that moves from IXRIFEN_REPORT types to RALDEVIK types. I still need to look through the remaining callers for leftover old names. A test should check two things. First, that only approved rows are flipped and saved. Second, that the button appears if and only if a SubReport link exists and the permission and ReadOnly checks pass.